When a conversion is cancelled while the last PDF in the list is still being processed, the run does not end cleanly as a cancellation. It can be treated as a failure and write "Conversion error" to the log. Cancelling at any point, including during the final file, should end with the "Conversion cancelled." result and leave no error in the log.

The existing cancel test clicks the Convert button part-way through a batch of five files. It checks the status text, the button caption and that fewer than five .txt files were written. It never reaches the window where the worker is already on the final file. My guess is that a cancel arriving there escapes the cancellation path. It then lands in a general error handler, which writes "Conversion error" to PdfToText.log and shows the wrong dialog. The fix itself lives in the conversion code, but I also need a test that hits that window every time, not just by chance.

To make the timing certain, I use reflection to take the logger's private static _sync lock before starting ConvertToTextAsync on a single-file list. The worker then blocks at its next log line while the PDF is open. I wait about 1.5 seconds, click Convert to cancel, and release the lock so the worker picks up the cancel there. The test should require that the last dialog is "Cancelled: Conversion cancelled." and that the log has no "Conversion error". It also needs System.Threading for Monitor.